The console driver that runs scripted commands against the game applies the same rules separately in several places, and the copies have drifted. The tray listing in show counts a slot as filled when its block is occupied but inactive, while tap and drag say "no block in slot" for that same block. Press and the listing each carry their own top-to-bottom ordering, and the rule that skips Shadow text copies is written twice. Each rule should exist once, so show describes exactly what tap, drag and press act on. The end-of-loop quit logic should also read more plainly.

The command loop keeps a quit flag. It sets the flag from the first word before running the command, checks it together with EngineHost.QuitRequested at the top of each pass, and afterwards calls EngineHost.Quit when either is true. The outcome is reasonable: quit, or the game's own Application.Quit, ends the app, and reaching the end of the input only ends the program. But the flag and the final condition restate the loop condition in a roundabout way. The loop only stops with a line still in hand if it broke out early, either on quit or because QuitRequested became true. So I can drop the flag, start line at null, break after running a quit command, and call Quit when line is not null. The comment should then state the rule directly. One small edge changes: if QuitRequested is already true before the first read, line is still null, so Quit is no longer called there. I think that is acceptable, but I want to keep it in mind.

The real inconsistency is the tray. SlotBlock, which tap and drag use, matches a block on Index, OCCUPIED state and activeInHierarchy. The tray part of show checks only Index and OCCUPIED. If an occupied block's object is inactive, show prints its shape while tap refuses it. I'll move the lookup into one helper that takes the BlockJam and use it in both places. SlotBlock then only adds the null checks and the exception, and it also takes the BlockJam, so drag can find the instance once and reuse it for the board rather than calling FindObjectOfType twice.

Pressing and releasing at one point is written out in tap and again in press, and both use Touch with true and false and 1. That becomes a single click helper. The ordering rule appears twice as well: descending y rounded to 1 decimal place, then x. Press uses it to choose the nth button of a name, and the top-layer listing uses it to print. If these two ever differ, the Nth button in the listing stops being the one press N actually taps. An extension method that takes a position selector keeps them identical.

The Shadow rule lives in two places. The listing tests the object name next to a non-empty text, and Texts filters transforms by name before reading the text. I'll move it into Text itself, so Text returns null for a Shadow copy and for empty text. Then the callers just test for null. The boxes branch of the listing doesn't depend on Text, so it is unaffected.

Other places also filter blocks by OCCUPIED. BlockManager's loops are probably being collected into one helper of their own, and the test helpers are losing their own command runner in favour of shared lookups. I need to check that nothing outside this file calls SlotBlock with its old single argument, or depends on show printing inactive blocks.

Tests should fix the behaviour that now lines up. Show should report "empty" for any slot where tap says "no block in slot". The order of the top-layer listing should match press NAME N for buttons that share a name. Shadow texts should not appear in the listing or in Texts. A script ending without quit should leave the app running, and quit should still end it.